The passive-skill effect base class toggles a breathing colour glow on a unit's members through two nearly identical blocks, one for activation and one for deactivation. Both blocks name their member lists `list1` and `list2`. From those names alone, a reader cannot tell which list holds living members and which holds dead ones. That matters because the dead-member pass only runs for units whose army type is not None. I want these locals renamed so their purpose is obvious, with no change to behaviour. This is part of a wider cleanup of placeholder names across the passive-skill effect classes.

In both the activation and deactivation paths, when `m_effectParam.m_breathEffectColor` is not None, the code looks up the `UnitBase` by `unitId`. It fetches `GetAliveMemberList()` into `list1` and adds or destroys a `BreathColorEffect` on each member. Then, only if `unitBase.ArmyType != ArmyType.None`, it fetches `GetDeathMemberList()` into `list2` and does the same for those members. The logic is fine. The problem is readability: `list1` and `list2` hide the alive/dead split, even though that split is the one thing a reader needs to follow the ArmyType guard and the existing comments about glows being left behind.

I'll rename `list1` to `aliveMembers` and `list2` to `deathMembers` in both methods. The loop variables `ally` and `deathAlly` are already descriptive, and the list names should match them. I considered going further by reusing `unitBase` for the death list instead of calling `GetUnitInAndOutBattle(unitId)` a second time, or by pulling the shared loop into a helper. Both would change what the code does or how it is shaped, which goes beyond a rename. I'm leaving the repeated lookup and the duplicated blocks alone, so the two methods stay parallel and easy to compare.

There are no edge cases in the logic because nothing about it changes. The rename touches only locals, so it can't clash with fields or other members. The main risk is missing an occurrence, which the compiler would catch immediately. I also need to make sure both methods use the same names so they still read as mirrors of each other. The other passive-skill classes are getting the same treatment in parallel, for example `flag2` becoming `isCritical` and `list2` becoming `enemyList`, so these names should follow the same style.

No new test is needed for a pure rename. The existing behaviour worth keeping covered is this: activating an effect with a breath colour adds the glow to every living member, and to dead members only when `ArmyType` is not None. Deactivating removes one `BreathColorEffect` per member along the same two paths. A test that checks component counts before and after one activate/deactivate cycle should pass unchanged.